When a port is deleted from a room, links where that room is the origin are renumbered, but links where the room is the destination keep their old port index. They then point at the wrong port or past the end. Both ends of a link should stay attached to the same port after a deletion.

In the port-deletion loop, the only renumbering happens inside the check that `OriginPointIndex` is greater than `deletedPorts`, which probably sits under a test that the room is the link's origin. Inside that check there is a second test for `OriginPointIndex > 0`, and the destination handling hangs off its `else`. Once the index is already above `deletedPorts`, that else can probably never run. So `DestinationPointIndex` is never lowered, and links entering the room drift out of step with its ports.

I'll drop the redundant `> 0` guard and decrement the origin index directly. The destination case moves out to be a sibling of the origin test, as an `else if` on `roomName` matching the destination `RoomShape`'s name. There it gets the same rule: lower the index by one when it is greater than `deletedPorts`. Indices equal to or below the deleted port are left alone on both sides.

I still need to check how a link from a room back to itself is treated. With the `else if`, only its origin end gets renumbered.

A test should build a room with several ports and links into and out of ports above and below the deleted one. It should then confirm that only the indices above the deleted port shift by one, on both ends.